Every test class that plays a level carries its own copy of the steps for getting into a level: log in as a guest, mark earlier levels as reached, open the level, start it and dismiss the goal pop-up. The copies have drifted. Some start the game themselves and some expect the caller to. Some tap map markers and some open the level directly. Some take the reached level as a separate argument. I want one shared way to get a level running, so tests stay consistent. I also want coverage for the win screen's share button when no sharing service is present.

The end-of-level tests have a private Play that taps Loading/BtnGuest, sets g_UserData.levelid to a separately passed "reached" value, taps a map marker such as MapView/0/MapPoint#0, taps StartGame/Btn_Start and then BattleTarget. It does not call TestSupport.StartGame, so each test does that first. The board tests have a near copy that does start the game and can skip the goal pop-up. The tile tests open the level through On_GuanQiaClick, can tick boosters and take a setup hook. Three helpers with three signatures is the real problem: each fix has to be made three times.

I'll give TestSupport one helper keyed by level id. It sets levelid to id minus one, which matches how every caller here already pairs markers with reached levels: level 1 with 0, level 2 with 1, level 3 with 2. It opens the level through On_GuanQiaClick the way the marker does, ticks any boosters, starts, and, if begin is true, taps BattleTarget away. I'd rather take an id than a marker path. Marker names encode an index off by one from the level and only reach levels that are on the visible map. The tile tests already show that the direct route works for higher ids.

In these end tests, Level1 and the private Play go away, and the calls become Play(1) and Play(2). One test used the directory returned by StartGame. The helper returns the map instead, so that test will read Application.persistentDataPath, which is probably the same path. This needs a quick check. The tile tests' setup hook doesn't carry over to the shared helper, so any tile test that relied on it needs a look.

For the share button, I'll win level 1 with the same eight-cell chain the money test uses, wait for the Win window and give its animation time to finish. Then I'll tap Win/Btn_joinfriend while capturing the log. With no service behind the share, the game should log "fail! error code = -1". The test should pin down that this message appears and that the Win window is still active afterwards, so a failed share doesn't close or break the screen.